In purchaseCharacter the local that carries the character name is called `obname`, which says nothing about what it holds. It goes from the raw name, to upper case, to a CHARNAME_ localization term key. The purchase dialogs nearby are being tidied to use descriptive names. This one should read the same way, so the next person can follow it without guessing. The dialog must behave exactly as it does now.

Right now `obname` is read from parameters["charName"] and upper-cased. Spaces are swapped for underscores and it gets the "CHARNAME_" prefix, so "Polar Bear" becomes "CHARNAME_POLAR_BEAR". That term key is passed to GetTermTranslation twice: once for headerText, and once inside the USE100COINS … FOR_ONE_GAME sentence on testCharacter. The variable ends up holding a term key, not a name, and `obname` hides that. BuyOrTryAgain and BuyAllCharacters are getting names like `localizedName` and `productName`, so this file should match that style.

I'm calling it `nameTerm`. It holds the raw name for a moment and then the term key, and it never holds the translated string, so `localizedName` would be wrong here. I could split it into two variables or translate once and reuse the result. I'm not doing either, so the change stays a pure rename with the same calls in the same order. The rename stays inside this method. Nothing to check beyond a null charName, which the cast still lets through to ToUpper, same as before. A test should confirm that "Polar Bear" still shows the translation of CHARNAME_POLAR_BEAR in the header and in the sentence.